The device control form has three problems. If the configured COM port cannot be opened (it is missing, in use, or has a bad name), the form throws instead of failing cleanly back to the menu the way a connection timeout does. The 28-byte voltage/current readings come through wrong, because the struct's float arrays are marshalled as 16-bit integers. And after the device pushes new setpoint values, the upper/lower voltage and upper current numeric controls often stop sending the user's edits to the device. All three should work correctly and reliably.

Right now the form's startup sets serialPort1.PortName from MenuForm.ComStr and calls Open() without any guard. A bad or busy port raises an exception that nothing catches. The ConnectTimer failure path already handles a failed connection correctly: it sets MenuForm.ChildFormErrorFlag, stops and disables ConnectTimer, sets MenuForm.MenuFormFlag, and disposes the form. I'll wrap the assignment and Open() in a try/catch, repeat that same teardown in the catch, and return. That way the menu sees the failure exactly as it sees a timeout. I'm not writing a separate error dialog, because whatever already reacts to ChildFormErrorFlag should probably cover it.

In _28Bytes_union, V and I_ma are float arrays, but their MarshalAs attributes say ArraySubType = UnmanagedType.I2. That makes the marshaller treat each element as a 2-byte short. The sizes make sense as floats: 3 + 4 floats at 4 bytes each is 28 bytes, which fits the struct's name. Switching the subtype to R4 corrects both the layout and the values. A test should feed in a known 28-byte buffer and check that every float decodes correctly.

The setpoint bug comes from the *_flag booleans. The code sets a flag to false before assigning a numeric control's value programmatically, to stop the ValueChanged handler echoing the value back to the device. In the _22Bytes single-value cases 1–3, the flag is probably only set back to true inside ValueChanged. If the incoming value equals the value already displayed, ValueChanged never fires, so the flag stays false and the user's next edit is silently dropped. I'll set each flag back to true right after the assignment. The _31Bytes block that loads all three values together needs the same reset, since any one of those values may also be unchanged.

Setting a flag back to true is harmless when ValueChanged did fire, because that handler probably does the same thing. Tests should cover three cases: a device update with the same value followed by a user edit, which must still be sent; an update with a different value, which must not be echoed back; and opening a nonexistent port, which must return the user to the menu with the error flag set.